The processing mode names no longer agree across the wizard. The source step still checks for a "stitching" mode and a "single" mode, while other steps use other names, such as "combine" in the output step's summary and memory estimate. The two-camera mode and the one-feed mode should have one name each, used the same way in every step. Mixed names are confusing to read and make it easy to compare against the wrong value. Nothing the user sees should change in how the source step behaves in either mode.

The source step branches on the processing mode in many places. `SourceIdentity.Capture` keeps the left and right inputs only in the two-camera mode. `IsComplete` needs both sides filled in that mode and the plain input list otherwise. `FlashInputs`, the options seeding, the stitch-artifact checks against `_stitchMapsPath`, `ResolveStitchSidesAsync`, the camera-selection and kind-switch resets, `BuildPanels`, `SeedTrimFromOptions` and the URL field callback all compare against `ProcessingMode.Stitching`. The player-follow check in the media info path compares `_builtMode` against `ProcessingMode.Single`. The output step names the same two-camera mode `ProcessingMode.Combine`, so the same mode goes by two names depending on which step you read.

I want one name per mode across the wizard: `Stitch` for the two-camera mode and `Basic` for the one-feed mode. I am aligning the output step's rig label on `Stitch` as well. The two-camera strings already use that name, with `SourceSubtitleStitch` and `OutputRigStitch`, so `Stitch` matches what the UI says. In this file the fix is a straight rename of every comparison. There is no logic change. Each `!=` stays a `!=` and each `==` stays an `==`, so the behaviour for every mode is the same as now.

I considered keeping the old members as aliases with the same underlying values, so this file could stay as it is. That would keep both spellings alive, and the mismatch I am removing would come back the next time someone picks the "wrong" one. A clean rename lets the compiler find every use. One thing still needs a look: whether `PipelineOptions` or saved presets store the mode by name. The output step can save presets, and if the enum is written as text, older files holding the old names might no longer load unless the reader maps them. I will check the serializer before settling this.

Most checks here are "is it the two-camera mode, or not", so any other mode falls through to the single-feed path, and that stays true. The player check is the one exact-match test on the one-feed mode. It must keep requiring that mode plus a file source with a probed, non-live `LastMediaInfo` and a positive duration. If another mode exists beside these two, it will still not get the player, which is what happens now. The `_rebuilding` guard in the URL field callback keeps suppressing the artifact reset during construction. Only the mode it compares against changes name.

Beyond this file, the enum itself has to change, and so does every other consumer of the old names, including the output step. I will also search the rest of the solution for remaining references to `Stitching`, `Single` and `Combine`. Comments that say "stitching mode" are prose and can stay. I will leave the localized strings alone.

A test should pin down the behaviour, not the spelling. In the two-camera mode, `IsComplete` should be false until both `LeftInput` and `RightInput` are non-empty. In the one-feed mode it should depend only on `Input`. `Capture` should drop the side lists outside the two-camera mode. Stitch maps should be cleared when the mode is not two-camera or the maps file is missing. If presets store the mode as text, a round trip of options through save and load should keep the mode.